When two split lines sit close together on the chart, the second line's labels are pushed down by the plot area's left offset. That distance has nothing to do with label size, so the labels can still overlap or jump by an odd amount. They should drop by exactly one line of label text.

For index 1, the drawing code checks whether the second line's labels would collide with the first line's. It compares num1 and num3, each minus half the pen width minus 54, against num5 and num6. When they collide, it adds bounds.Left to num2, the top coordinate for the labels. bounds.Left is a horizontal offset of the drawing area. It probably happens to be non-zero, so the labels do move. But the amount depends on layout margins rather than on how tall the text is. With a small left margin the labels still overlap, and with a large one they float far away.

The fix is to shift by this.labelFont.Height, which is exactly one row of label text. The overlap test stays as it is, and only the offset changes. The comment above the check also needs updating. The sibling chart code in OptionsCharts has the same area.Left offset and needs the matching LabelFont.Height change. A test should draw two close lines and assert that the second labels' top equals bounds.Top plus the font height.